Many source files in the SpinFire UI graphics code carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers IDE/analyzer warnings, and suggests dependencies that are not there, such as HPS.CSUtility or SpinFire.Exchange.Operators. Remove the unused directives across these files without changing behaviour, so each file's header lists only what it actually uses.

This canvas file imports SpinFire.Graphics.Markups, SpinFire.Graphics.UI, SpinFire.Math, SpinFire.Graphics.Interfaces.Localization, HPS.CSUtility and SpinFire.Graphics.UI.Operators. Probably nothing in the file resolves a type through them anymore, likely left over from earlier refactoring. Many sibling files have the same problem, for example SpinFire.Graphics.Models.Markups.Definitions, SpinFire.Localization.Extensions and SpinFire.Graphics.Observers. I am treating this as one cleanup pass over the project rather than piecemeal edits. I am not reordering or sorting the remaining directives, so the edits stay minimal and easy to review.

The risk is a directive that looks unused but supplies an extension method, an attribute, or a name that disambiguates between namespaces. For example, dropping SpinFire.Graphics.UI could change which type an unqualified name binds to if a similarly named type exists elsewhere. The aliases and `using static` lines still need a careful look too. There is nothing behavioural to unit-test. The check is that the solution builds cleanly with no new errors or ambiguity warnings, and that existing tests still pass.